The field in MilkBottleController that tracks whether the white-water sprite has been shown is misspelled as "whiter". That makes the code harder to read and search. The name should say "white" consistently, and the controller's behaviour should stay exactly as it is.

MilkBottleController keeps a protected bool, has_show_whiter_water. Start resets it to false. The progress method increments percent by 0.01f, and once percent reaches 0.5f it swaps water.sprite to "lv2/milk/naiping_3.png", but only while the flag is still false. It then sets the flag so the swap happens only once. The extra "r" is a typo. It hides the meaning and makes a search for "white_water" miss it. I'm renaming it to has_show_white_water at all four sites: the declaration, the reset in Start, the guard and the assignment. The logic stays the same.

Because the field is protected, a subclass might reference the old name. I still need to check the project for derived classes or other uses, since those would stop compiling. Unity serializes only public or [SerializeField] fields, so no saved scene data depends on this name. There is nothing new to test beyond confirming the build compiles and the sprite still swaps once at the halfway point.